ResourceConnection, like many other classes in the bi/bics data access layer, gives callers no public way to force its static initialization ahead of first real use. Callers want a uniform public static entry point that triggers the class's static initializer on demand. That way, static state such as EMPTY is set up at a predictable time.

ResourceConnection is an internal abstract class with a static readonly EMPTY array and an instance Map for resource-name mapping. Today nothing outside it can cause its static setup to run at a chosen moment. Initialization happens only when the type is first touched through normal use. The same gap exists across many classes in this layer, such as INARuntimeException, INAQvSorting and RelRsDataCellDouble, so the fix has to be applied the same way everywhere rather than special-cased here.

I'll give the class an empty public static method marked NoInlining and SpecialName. Calling it makes the runtime run the type initializer, and it can't be inlined away. Its name, arx, is short and unclear, and the other classes each get their own distinct name. It adds no logic, so getLowLevelResource and the mapping behaviour stay unchanged. A test should check that calling the method is harmless and that EMPTY is initialized afterward.